In PlayerManager, some code is hard to read and needs a small readability cleanup. The path-to-NPC logic casts the NPC state to Component only to read its transform position. The two skill-parsing routines keep the count of upgrade requirements in a variable named num2, which says nothing about what it holds. I want this code easier to follow and maintain, with the same behaviour: the same message fields read, in the same order, and the same waypoint target.

In the NPC pathing code, once the target NPC is found, WaypontToGoal gets ((Component)npcState).transform.position. The explicit cast adds nothing if npcState's type already exposes transform. I expect its type derives from a Unity Component or MonoBehaviour, so npcState.transform reaches the same member. I still need to confirm that this type does not declare its own transform member that would hide the inherited one. If it does, dropping the cast would change which member is read.

In both skill-list handlers, the message reader calls GetShort for the number of upgrade requirements and stores it in num2. That value sizes iUpNeedType and iUpNeedValue and bounds the loop that reads a byte and then an int for each entry. I'll rename it upNeedCount in both places so it matches the fields it fills. I'll rename the copies separately instead of pulling them into a shared helper. A helper would touch the surrounding parsing order, and any drift in read order would corrupt every later field. Each variable is local to its own block, so the renames don't collide. I should also check that neither block has another local named upNeedCount.

Nothing about the read order or array sizes changes. A test should still feed a skill message with zero and with several requirement entries. It should confirm both arrays have that length and that the fields after the loop parse correctly. It should also confirm that finding an NPC still sends its world position to WaypontToGoal.